Many UI test classes each carry their own private copy of the recursive helper that gathers a form's visible text, and one copy also reads ListView rows. The copies can drift apart. The tests should share one helper so every screen test collects text the same way.

Today each test class defines a private static Textos(Control) that starts from the control's Text and appends, space-separated, the result for every child. The copies are the same apart from naming (parent/text against pai/texto), except one that also walks ListView.Items and their SubItems. That variance is the risk: a screen whose message sits in a ListView passes one test and fails another. I will move a single Textos into a static SGE.Tests.RegistroTeste class and import it with using static SGE.Tests.RegistroTeste, so call sites stay exactly as they are and no test body changes.

The shared version has to keep the ListView sub-item walk, or the class that relied on it loses text it asserts on. For the other classes that only means extra text in the result, which probably does no harm to "contains" checks but still needs a look. Shadowing is the edge case: a class that keeps its own private Textos once the static import is added silently uses that copy instead of the shared one. Other classes beyond these probably need the same edit. The existing tests already exercise the helper, and a small test on a form holding a ListView would pin down that row text is included.